Plant mesh generation crashes on degenerate sizes. When a trunk cylinder comes out with zero height, or a crown cone has zero radius or zero height, converting the shape to a brep yields nothing. The mesh builder then throws instead of returning a result. This can take down the whole component for a single odd plant, and the other detected plants get no output. Degenerate plants should produce an empty mesh, and the rest of the output should be unaffected. The same applies to the cylinder part of the combined cylinder-and-cap shape.

Today the cylinder builder calls cyl.ToBrep(true, true) and passes the result straight into Mesh.CreateFromBrep. It then loops over the returned array to append each part into one mesh. The cone builder does the same with cone.ToBrep(true). The third shape, which combines a cylinder brep with a flattened cap mesh, also meshes cylBrep and iterates the parts unconditionally. When the geometry is degenerate, ToBrep returns null. Meshing a null brep, or iterating a null parts array, fails. That turns one bad plant into a failure of the whole solve.

I could reject degenerate sizes up front by comparing height and radius to zero or a tolerance. That duplicates Rhino's own validity rules and could drift from them. Checking the thing that actually fails is simpler and covers every cause. That thing is the brep coming back null, plus the parts array being null. So I keep the brep in a local. I mesh it only when it is non-null, and I append parts only when the array is non-null. Callers still receive a valid, possibly empty Mesh, so their signatures and downstream appends don't change.

For the combined cylinder-and-cap shape, I guard only the cylinder part here. The cap mesh is still appended as before. If the cylinder is degenerate, the result is just the cap, which seems acceptable. I should probably check whether the cap-building code just above this can itself fail on a zero radius, because I'm not addressing that here. The meshing parameters scale with radius, so a zero radius gives zero tolerances. With a null brep that path is never reached, which is fine.

Tests should feed the generators a zero-height cylinder and a zero-radius or zero-height cone. They should assert no exception is thrown and that an empty mesh comes back. At the component level, a plant with degenerate dimensions should not stop meshes being produced for the others. The detection tests touched alongside, such as patches ending up in RejectedVeg, should keep passing unchanged.